When importing a non-text report file, the tool offers to copy it to a .txt file. The copy name is built wrongly when a folder or the file name contains extra dots, and a file with no extension makes the copy fail. The copy should sit beside the original, keeping its full name and changing only the extension.

Right now, after the user agrees to the "复职文件为文本文件" prompt, `textfilepath` is built by cutting `path` at `path.IndexOf('.')` and adding ".txt". That looks for the first dot anywhere in the full path, not just in the file name. A folder like C:\my.data\punch.dat becomes C:\my.txt, which lands in the wrong folder. A name like punch.2024.dat is cut down to punch.txt. A file with no dot at all gives an index of -1, and Substring then throws. The existing comment states the first-dot rule, but its only example is the simple punch.dat case, so it hides these problems.

I'll use System.IO.Path.ChangeExtension(path, ".txt") and not try to patch the IndexOf approach, for example with LastIndexOf. LastIndexOf would still match a dot inside a folder name when the file itself has no extension. ChangeExtension only looks at the final name: it swaps the last extension, or appends .txt when there is none, and it keeps the folder. The File.Copy overwrite call, the reassignment of `path` and the update to txtReportPath stay as they are, and I'll update the comment to match. I should also check whether a path that already ends in .txt can reach this branch, because copying a file onto itself would fail.

Tests should cover a dotted folder name, a file name with several dots and a file with no extension, alongside the C:\data\punch.dat case.